The fantasy theme no longer builds against the reworked feedback and slicing code. The interaction sample's press value is no longer a float, so the press offsets and press dimming mix float and double arithmetic. The slice-axis builder now takes a further argument, which the theme's load-time grid checks do not pass. Unqualified `Object` is ambiguous in this file. The theme should compile again and behave exactly as before: the same grid validation when sprites load, and the same press shift and darkening on buttons and glyphs.

Right now the theme loads three groups of sprites: the plain UI grid, the atlas4 set and the card set. For each sprite it checks the grid bounds and then calls `FantasySliceAxis.Build` on both axes. That call only validates. The comment above it says its results matter only through any exception it raises, which aborts the load. The draw paths read `interaction.Press` and `interaction.Hover` from the sample returned by the feedback object. `Hover` is already cast to float everywhere it is used, but `Press` is used raw in three places: the glyph's press offset, the button face's press offset, and the press dimming of brightness.

The build breaks for three reasons. First, `Press` is probably now a double, like `Hover`. `face.y+=interaction.Press*1.5f*Density` then yields a double, which C# will not assign back into a float property, and `brightness*=1-interaction.Press*.09f` fails the same way. Second, `FantasySliceAxis.Build` probably gained a fourth parameter, likely a scale or density for the slice sizes, so the three-argument calls no longer resolve. Third, some code in this file uses a bare `Object`, which probably collides between `System.Object` and `UnityEngine.Object` once both namespaces are visible. I still need to confirm which `using` brings `System` into scope, but the fix is the same either way.

For `Press` I cast to float at each use, the same way the file already treats `Hover`: `(float)interaction.Press`. I considered changing the sample type back to float, but the feedback model probably keeps its timing in double on purpose, since `Tick` and the samples take double times. The theme is the consumer, so the narrowing belongs here. The cast comes before the multiplication, so the arithmetic stays in float and the results match the old ones exactly.

For `Build` I pass `1`. These calls validate the authored grid at its native pixel size, so unit scale is the neutral choice. Passing the current `Density` would be wrong for two reasons: the load runs once and does not depend on the display, and a density-scaled check could reject a grid that is valid at source size. I still need to check that `Build` at scale 1 raises on the same inputs as before. If the new parameter changes rounding or the minimum-size rules, the load-time check could become stricter or looser without any error to show it. For `Object` I add an alias to `UnityEngine.Object`. That matches what the file's bare uses almost certainly mean, such as destroying textures in `Dispose`, and it avoids qualifying every call site.

Other callers of `Build` and other readers of `Press` elsewhere in the project probably need the same edits. I will search for them rather than assume this file is the only one. The slice calls at draw time will likely pass the real density, so only the validation calls here should use 1.

For tests, the feedback settings and operation outcome already have coverage. What this file needs pinned down is that loading still rejects a bad grid with the same `ui_grid_invalid`, `atlas4_grid_invalid` and `card_grid_invalid` messages. A test should also show that a valid grid still loads when `Build` runs at scale 1. If the press math can be reached without a GUI, a check that the face offset equals press times 1.5 times density with motion Off would guard the cast.